Tidy two small redundancies in the modifications UI script. The level label wraps `_levelindex` in needless parentheses before calling ToString, and the spawned effect sets its position through `.transform` on a value that is already a Transform. The cleanup should leave behaviour unchanged and make the code easier to read.

In the branch that writes `_levelindex` into `_levelUI.text`, the parentheses around the field do nothing, so I drop them. Further down, `Instantiate(_teXiao2)` is assigned to a `Transform` named `teXiao`. Calling `teXiao.transform` on a Transform just returns the same object, so `teXiao.transform.position` and `teXiao.position` are identical. The very next call, `teXiao.DOMove`, already uses the Transform directly. I set the position the same way so the two lines match.

I'm not considering anything larger. I'm not restructuring the PlayerPrefs branch or caching `_timeUI.transform`, because that would go beyond a readability pass. Nothing here changes behaviour. The label text and the effect's starting position stay the same, so there is no edge case to worry about. A test is not really needed. At most, a quick check that the label shows the level index and that the effect starts at `_pos` and flies to `_timeUI` would confirm nothing moved.